The map-size settings in GameConfig have misleading names. The 18-cell grid width is called a "default map size" and the 12-cell height a "min map size", so code like MapData's grid setup reads as if it mixes unrelated sizes, and it is easy to put the wrong one on the wrong axis. Other values, such as the gizmo grid offsets stored as "font sizes", have the same problem. I want these settings to say which axis or purpose they serve, while every value and all map behaviour stays exactly as it is.

MapData takes its grid bounds from two GameConfig values. It uses DefaultMapSize (18) for everything column-related: the max_Width initializer, the inner loop of the grid setup, and the -size/2+1 start offset on the x axis. It uses MinMapSize (12) for the rows, the z offset and the max_Height initializer. The code is correct, but the names say nothing about axes. "Min" even suggests a lower bound, although the value is the row count. Because the two sizes differ, swapping them would index past the end of a row, so the names need to state width and height directly.

I'll rename the two to per-axis names and keep the values at 18 and 12. I won't fold them into one square size, because the grid really is rectangular. The existing comment that rows can be shorter than the width still holds in CalculateBounds, where out-of-range columns are skipped. I only update its wording. The integer-division behaviour of the offsets stays the same because the operands keep their values. The serialized max_Width and max_Height fields keep the same initial numbers, so existing scenes should not notice.

Every user of the constants must move with them. That includes MapData_Controller's box cap, spawn lookup, bounds-to-index mapping and mob table, MapTool's gizmo grid and ground scaling, and MapSaveData. It also covers the other misnamed config entries such as the gizmo X/Z offsets. Anything else that references the old names still needs a look. A test should confirm that the generated cell positions, the computed min/max bounds and the gizmo grid extents match what they were before for an 18×12 map.